The delivery order form cannot tell what kind of order it was opened for: a new order, a saved order's details, a copy, an externally linked order, or a one-click order. The callback also passes the whole form, when callers only need the order's key. Callers need to state the popup's purpose, and the callback should pass back just the key.

Today FormOrderDelivery declares one delegate, DlgObvaTrabackFunc, which takes the FormOrderDelivery instance, and it stores it in _deliveryObvaTraback. Callers that receive the form probably just pull the order identifier out of it. Nothing marks how the form was opened, so new, saved, copied, external and one-click orders look the same to its logic. I will add a public DELIVERYORDERPOPUPTYPE enum with NEW, SAVED, COPY, EXTERN and ONECLICK. An enum is clearer than several booleans, and later code can switch on it. I will change DlgObvaTrabackFunc to take a long key, so callers get only what they need.

A caller may still need the form itself when it closes. For that I will add a separate OnCloseEventHandler delegate that takes the form. Changing the signature breaks every place that builds or invokes _deliveryObvaTraback, so each one has to be checked and changed to pass the key. The places that open the form will need the popup type wired through, probably via the constructor. A test should check that each popup type opens in the right state and that the callback gets the right key.